The family warehouse's donation panel does not show donation costs as the core prices them. The coin and diamond costs on the two donate buttons should come from the core's per-donation currency cost. That cost depends on which donation of the day this is and on the family's level. When the player does not have enough diamonds, the diamond cost should read in the warning colour. Pressing that button should refuse with "钻石不足" and send nothing. This keeps the panel consistent with what the core would actually charge.

The warehouse test currently covers the chest's progress ("30/100"), the donation count ("[e0edf3]4[-]/5"), and the coin button sending "familyDonate 0". It does not check the prices the two buttons show or what happens when the player is short. The constructor already seeds `CoreHost` with empty family table cells and rank member counts. Seeding the buy-currency cost the same way, with `putPlayerBuyCurrencyCost(-1, 0, 0)`, keeps other tests from reading a stale price. The G4 test can then set its own prices: a family table cell at `lev_` 2, and costs of 200 for the donate coin index and 50 for the donate diamond index, keyed to the day's second donation.

I'm pinning the price to the core's cost lookup rather than a local table. The hero-skill and rune-recast screens are being moved to the same pattern, where the core's price is shown and a shortfall is refused before anything is sent. The warehouse should behave like them. The screen-side code probably needs to compute the next donation's ordinal from the count already donated, and pass that together with the currency index. That is still worth checking in the warehouse view, along with where the family level enters the lookup.

The test should pin down four things. With 500 coin, the coin label reads plain "200". With diamonds below 50, the diamond label reads "[ff3a68]50[-]". The coin donation still sends "familyDonate 0". The diamond donation opens the tip dialog titled "钻石不足" and sends nothing. Coins at 500 against a 200 cost make the affordable case clear, and the diamond side exercises the refusal. I leave the diamond balance unset in the test and rely on its default being below 50; that assumption needs checking against the player's initial state.